When a computer player's dealt cards are split into hand and planet at game start, temperature-loving aliens never keep the pump they need. A cold-loving alien such as GAUP should keep a FREEZE_PUMP, and a hot-loving one such as KRLB a HEAT_PUMP, but both pumps are passed over. The rope rule is also wrong: LONYA, which cannot climb, is denied a rope, while YULMA, which can climb, keeps one. Computers should start with the gear their alien actually needs.

In `DetermineAttributeCardsHandVersusPlanet`, for the computer in slot `i`, a computer that cannot sustain any temperature is meant to grab the pump matching its preference. The pump branches test `hand.Contains(...)`. The grab itself, `TakeThisCardAndPutDuplicatesInPlanet(ref temp, ref hand, card, ref planet)`, probably moves the card out of `temp` into `hand`. So a pump that is still in `temp` never satisfies the test, and the branch only runs if the pump is already in hand, when the grab is pointless. The check should look at `temp`, the pool the card is actually taken from. I leave the THERMAL_GARMENT branch alone, since its condition does not use this pattern. The TEMP preference checks against COLD and HOT stay as they are.

The rope exclusion lists GAUP, LONYA and NEDUT as aliens that skip the rope. LONYA is the wrong name there; the climbing alien is YULMA. I swap that one name and keep the comment in step, so that ropes for excluded aliens still stay in `temp` for the top-up or a planet.

Tests should drive `DetermineAttributeCardsHandVersusPlanet` for a computer in slot 1, with enough weapons and specials in the deal that the hand fills before the random top-up. Randomness could otherwise hide the result. For pumps, GAUP should keep FREEZE_PUMP but not HEAT_PUMP, KRLB the reverse, and both should keep THERMAL_GARMENT. For ropes, LONYA should keep the ROPE and YULMA should not.